In the AP module, the lookups for the DMAPBoth and HAPHdr records still call the shared record-finding helper by handing it the whole dataset plus a table name. The rest of the code is meant to use the helper's form that takes the table itself. These four lookups should move to that form. Behaviour must not change: each one still finds the row by branch, source and document number, and still appends the row when it is missing.

Each of the two routines does the same thing. It calls common.DataUtil.FindRec with ds and either "DMAPBoth" or "HAPHdr", using a filter built from common.Profile.pBranch, invSource and invDoc. If no row comes back, it calls AppendDMAPBothTb or AppendHAPHdrTb and searches again. I want these calls to pass the DataTable directly, as ds.Tables["DMAPBoth"] or ds.Tables["HAPHdr"]. Then the helper no longer resolves the table by name, and these call sites match the table-based FindRec. Nothing else in the project needs to change for this, so I'm assuming the DataTable overload already exists. I still need to confirm its signature, and that it returns false and leaves dr alone in the same cases the dataset version did.

I'm keeping the filter strings and the append-then-retry flow exactly as they are, so the only difference is which table object reaches the helper. One edge case matters. ds.Tables[...] returns null if the table was never added to ds. The old call may have reported that case through its false return. I need to check that the table-based FindRec handles a null table without throwing, or that these tables always exist before these routines run. The table is looked up again on each call, so rows added by the append routines are visible to the retry search. A test should cover three cases: the row already exists, the row is missing and gets appended, and the append still leaves nothing to find. Each case should give the same result and the same dr as before.